When downloads are converted (for example to MP3), the exported M3U playlist leaves out those tracks or points at the original download, which is usually deleted after conversion. The playlist should list the converted file whenever one exists, the same file that goes to iTunes.

For each completed item, the playlist code looks only at dliItemInfo.OutputFileNameAfterDownloading. It adds the track only if that file exists. When a conversion preset is used, the downloaded file is deleted after conversion unless originals are kept. The playlist then skips the item entirely, even though the converted file sits in the output folder. When originals are kept, the playlist lists the raw download rather than the converted result. Per the comment I plan to write, TryCollectFile prefers the converted file when handing files to iTunes, so the two paths disagree.

I'll pick the output file the same way. Use OutputFileNameAfterConversion if it exists on disk, otherwise fall back to the download name. Then use that one path for both the title and the location, keeping the TotalDuration cast as it is. Null dliItemInfo still needs guarding, so I use ?. in the fallback and keep the null check. A test should convert a page to MP3, export the playlist, and check that the entry names the converted file.